SingleValueEditor, RangeValueEditor and Vec2ValueEditor each override GetEditStyle only to return UITypeEditorEditStyle.None. That is the same as what UITypeEditor already does, so the overrides and the System.ComponentModel import are dead weight. The cleanup should leave the three empty editor classes in place for the [Editor] attributes, with no drop-down or dialog, and a header comment that states this correctly.

Each of the three editor classes subclasses UITypeEditor. Each overrides GetEditStyle(ITypeDescriptorContext) to return UITypeEditorEditStyle.None, which matches UITypeEditor's own default. The overrides change nothing, and the System.ComponentModel using exists only for the ITypeDescriptorContext parameter. The header comment says the grid falls back to text editing through the type converter. That claim describes something outside this file, so I'll reword the comment to say only what holds here: nothing in the renderer opens these editors, and they keep UITypeEditor's drop-down-less behaviour.

I'll keep the classes and not delete them, because the particle and font properties refer to them by name in [Editor] attributes. Removing them could break those attributes, so their names and namespace must stay exactly as they are. After the overrides go, ITypeDescriptorContext has no other user in the file, so the System.ComponentModel import can go too. System and System.Drawing.Design stay. A simple test would check that GetEditStyle on each of the three editors still returns UITypeEditorEditStyle.None.